The Serializer's internals have several local variables and parameters whose names misdescribe what they hold. A BinaryWriter is named as if it were a reader. Variables holding XmlSerialAttribute and TreeSerialAttribute instances reuse the name meant for the binary attribute. The reflection helper parameters are called fieldType and propType, although they hold FieldInfo and PropertyInfo members, not types. There is also an empty try/finally wrapping the binary dump call that does nothing. Clean these up so the code reads accurately and is easier to maintain. Serialization behavior must stay exactly the same.

This is a naming and dead-code cleanup, so my main constraint is that nothing observable changes. The byte-array overload of the binary serialize path wraps a MemoryStream in a BinaryWriter. It names that writer `br`, passes it to BinarySerialize, and returns `strm.ToArray()`. I am renaming it `bw`. It is a writer, and `br` reads like a BinaryReader to anyone skimming the read and write paths side by side. The comment that ToArray copies only the written bytes still holds and stays as it is.

In the branch where `info.CanBinarySerialize` is true, the call to `binaryDump(s, obj, info, stream, pt)` sits inside a try with an empty finally. An empty finally does no cleanup, and with no catch it doesn't swallow anything either. Exceptions from binaryDump propagate exactly the same way without it. I considered whether the block was a placeholder for some later cleanup such as progress-tracker bookkeeping. Nothing is in it, though, so keeping it only suggests a guarantee that isn't there. I am calling binaryDump directly. The surrounding if/else chain keeps its shape.

The member-scanning code builds the serialize-side and deserialize-side lists for fields and properties. In four places it checks for XmlSerialAttribute and then TreeSerialAttribute. Each time it casts the result of getAttribute into a local called `bsa`, which is obviously the binary-serial-attribute name copied forward. It compiles because each `bsa` lives in its own brace scope. It still invites mistakes: a later edit could easily check the wrong attribute's Write or Read flag. I am renaming these to `xsa` and `tsa` to match the attribute type. The Write checks on the serialize side and the Read checks on the deserialize side stay exactly as they are. Each one still adds `fsi`, `psi`, `fdi` or `pdi` to the same xml or tree list.

The private helpers hasAttribute and getAttribute have FieldInfo and PropertyInfo overloads whose parameters are named `fieldType` and `propType`. Those names imply a System.Type. Next to the Type overload, whose parameter really is a type, that is confusing. I am renaming them to `field` and `property`. The bodies stay the same: GetCustomAttributes with inherit false, a length check or index 0. The methods are private, so no caller passes them by name, and no external API is affected.

Related naming fixes belong elsewhere in the same pass. These include the array-creation helpers that call their all-zero lower-bounds array `medians`, and the key-value pair serializer's `genericType0`/`genericType1`, which should be key and value types. The SerialReader overrides also name their path argument `id`. ObjectWrapper's deserialized type variable and a redundant double cast in the progress computation need the same treatment. None of these touch this file's logic. It is probably worth a quick search for any other leftover `bsa`-style copy-paste names in the same scanning code.

For testing, no new behavior needs pinning down. The right check is that the existing round-trip tests for binary, XML and tree formats still pass unchanged. I should include a case with a type that has members marked for XML or tree serialization with Write or Read disabled, so the renamed flag checks are exercised. I should also check that an exception thrown during binary serialization of an IBinarySerializable-style type still surfaces to the caller. The byte-array overload should still return exactly the written bytes.